The main form's field declarations no longer agree with the rest of the form. The designer code, the menu-state code and the context-menu code refer to menu items, separators, panels and context menus by names this file does not declare. In a few places a declared type does not match what those files expect. The layout helpers also call panel methods and a panel member that probably no longer exist under those names. The form should build again, with every declaration matching its uses, so that the menus, compact mode, split mode and wide mode keep working.

This file holds the declarations for the main form: dialogs, timers, panels, context menus, and a long run of ToolStrip items. Most of the items carry generic names, toolStripMenuItem1 through 40 and toolStripSeparator2 through 21. It also contains the layout helpers. The compact helper updates compactMenuItem.Checked and calls panel.SetCompactLayout. The split helper calls panel.SetSplitLayout. The wide helper calls panel.SetWideLayout. Control registration goes through MainPanel.InnerPanel.

The other partial files now use different names. The designer wires FileMenuItem7, EditMenuItem8, EditorMenuItem4, EditorMenuSeparator2 and similar items. RefreshMenuStates enables FileMenuItem17. The tree context-menu code sets Tag, ToolTipText and Visible on TreeMenuItem8 and toggles TreeMenuSeparator1 and TreeMenuSeparator2. That same code has stopped touching ErrorLog as a menu item: the schema enable/disable text now goes on HelpTopicsMenuItem. So ErrorLog is probably built as a separator now, and its declared type has to change from ToolStripMenuItem to ToolStripSeparator. Otherwise the designer assignment will not type-check.

The cause is a set of declarations that fell out of step with their uses. I could rename the references in the designer and the handlers back to the old names. That would touch many more places, and the new names actually say what each item is. I could also add aliasing properties, but that leaves two names for every control. Aligning the declarations here is the smallest change that makes the form consistent.

I'll map each old name to its new one by order and type within each block. Separators must stay separators and menu items must stay menu items, except for ErrorLog. One generic pair, toolStripMenuItem39 and toolStripMenuItem40, becomes three fields: TreeMenuItem8, AssemblyMenuItem1 and AssemblyMenuItem2. The tree and assembly menus probably need all three, and each one still needs a designer entry. Some members get renamed too: currentMode becomes OptionsChangedFlags, xPathQueryForm becomes xpathQueryForm, indentOptionsForm becomes IndentOptions, auxPanel becomes TreePanel, secondaryContextMenu becomes EditorContextMenu and auxContextMenu becomes ListContextMenu. Every reader of these elsewhere in the project still needs a look. Fields like toolStripSeparator21, ContextSendTo and CheckUpdatesMenuItem keep their names.

In the layout helpers, the compact toggle will check LayoutMenuItem2, and the three panel calls become SetSplit, SetBottomPanelOpen and SetCollapsed. I still need to confirm that SplitEditorPanel exposes those methods with a single bool parameter, and that MainPanel exposes TabsPanel. The comment about LayoutManager being null on the first call from the constructor still applies, because that check stays as it is. The split helper goes on setting ZoomOutMenuItem.Checked, and the minimum-size handling in the compact and wide helpers is left alone. Other code also has to move with this. The designer handlers now target methods such as OnEditorMenuItem1Click, OnEditMenuItem9Click and OnSaveClick. RefreshMenuStates takes the event-handler signature. The recent and bookmark menus read DocumentModel.RecentFileList and FavouriteFileList. All of these must exist for the project to build.

A clean build of the form is the first check, since any missed name fails there. After that, tests should pin down a few behaviours. Toggling compact mode flips LayoutMenuItem2.Checked and forwards the flag to the panel. Split and wide modes forward their flags to the panel's new methods. Opening the tree context menu on a schema node shows HelpTopicsMenuItem with the enable or disable text and shows TreeMenuSeparator1. On the default path, TreeMenuItem8 stays hidden while TreeMenuSeparator2 shows.